The lobby's new-profile keyboard is only for show. When a player presses Use on the profile select, the letter panel opens, but nothing reads that player's input there. The player cannot move between keys, type or erase a letter, save a name, or go back. So a new profile cannot be made from the lobby at all.

The player should be able to pick letters with Horizontal, type the focused letter with Accept, and erase with Cancel. Cancel with nothing typed should return to the profile select. Use should save the name, which must then appear on the profile select and persist in the saved profiles. An empty or already-used name should be refused with a shake and not saved.

The lobby flows around this also need coverage:
- A player who joins and leaves during the countdown, or who presses stray buttons, must not break the countdown or end up in the game.
- The countdown must disappear when the last player cancels out.

Today `VisualKeyboard` only hands each child key its letter from `keys` in `Start`. `PlayerListComponent.SetNewProfile` just activates `newProfilePanel`. The test that covers this, `WithoutProfilesAcceptOnlyShakesUseOpensTheKeyboardAndCancelLeaves`, stops at checking that the 36 letters are shown and that the profile select is hidden. Nothing ties the keyboard to a player, so there is no input path. That is the whole cause: the panel has no owner and no Update.

I want the keyboard to read its slot player's Rewired input directly. `SetNewProfile` can hand it the player and the list component when it opens the panel. The alternative is routing keyboard input through the profile select that already listens for Use. But that selector is deactivated while the panel is up, and the keyboard is the thing that knows the focused key and the typed text.

The catch is that the same Use press that opens the panel would be read again on the keyboard's first Update. So it skips one frame after `OnEnable`. `OnEnable` also clears `profileName` and focuses key 0, so every reopening starts fresh.

On Use, an empty name or one that matches an existing profile shakes `newProfilePanel` and saves nothing. Otherwise the keyboard does four things:
- adds a `Profile`,
- persists the profiles,
- hides the panel,
- returns to the profile select on the new last index.

Persisting needs a writer that mirrors the loader's format: name, achievements, skills, tab-separated, one profile per line. I add that to `ProfileManager`. Cancel removes the last character, or, with nothing typed, hides the panel and goes back.

The tests change shape. The keyboard part moves out of the without-profiles test, which I rename. It keeps the shake-on-Accept and the join/leave of slot 1, and now also checks that player 0's Cancel hides `countdown`.

A new test starts from one saved profile "Ann" and walks the whole flow:
- Use opens the keyboard with the expected letters.
- A second Use with nothing typed shakes `newProfilePanel`, so its position is non-zero.
- A small Type helper steps Horizontal toward each letter's index and taps Accept, or Cancel for a backspace. Typing "ZEF", backspace, "D" must yield "ZED", with exactly the D key in `focusedKeyColor`.
- Use then must write "Ann\ttutorial\tarchery\nZED\t\t" to the "Profiles" pref and show ZED on the visible profile select.
- Reopening and typing ZED again must be refused as a duplicate.
- Four Cancels erase three letters and then leave. The result is two profiles with the profile select visible again.

The helper keeps its cursor across letters within one call and restarts at 0 per call. That matches the keyboard refocusing key 0 on enable.

The countdown test gets slot 2 joining and leaving mid-countdown, a Smash from player 0, and slot 3 pressing Accept late. The total run time stays 3.8 seconds. It still expects scene 1 with only Ann and Bo, so these events must neither stall the countdown nor add players.

Leaving a slot should go through `PlayerList.SetEmpty` instead of writing `statuses` directly. The list probably needs to react to a leave, for instance around the countdown. I still need to look at how `SetEmpty` treats the countdown so that it matches what these tests expect.